When a graph has a model whose range bounds are drawn on a logarithmic ordinate scale, the bounds' screen positions come out wrong or non-finite. The graph should still draw its model range bounds correctly when the ordinate is logarithmic, including with a keyboard abscissa.

In ChangeCoordonneesEcran the model's range bounds convert m_XDepart and m_XFin through m_Echelle.ConvertToFenetre. They build a point with Y set to 0 and keep only the X of the result. The comment claims Y has no effect because the bounds are vertical lines. With a logarithmic ordinate that is probably not true. Converting Y = 0 means taking a log of zero, which likely makes the whole conversion non-finite, or poisons it, even though only X is read. I want a Y that the scale can always handle. The scale's own GrandeurMin.Y lies within its range, so it should stay finite on a log axis and change nothing on a linear one. Inventing a constant like 1 would tie the fix to base-10 assumptions, so I avoid that.

The test helper that swaps the ordinate scale for a log one now has to move the drawings in m_Dessins onto the new scale as well, not only the curves. The test for a log ordinate with a keyboard abscissa should create a model first, then check that the graph draws for both the left and the right ordinate.